The FENVETOR table importers use the unclear word "Briridor" where they mean a spreadsheet row ("linha"). It appears in loop variables, helper parameters, the destination row type and its product-line property, a constant, the builder helper, comments, and the user-facing error "O nome do produto não foi encontrado na primeira briridor da planilha de origem." The same code already says "Linha" elsewhere, so the mix is hard to read and the error message looks broken to users. The term should read "Linha"/"linha" consistently in every schema class, and imports should behave exactly as they do today.

This schema class reads the "PreçosFabrica" sheet. It walks the used range row by row with an index named iBriridor. It reads the group cell into sGrupo_Briridor and passes iBriridor to Pegar_Texto, Pegar_Numero, Pegar_Acabamentos and Montar_Linhas_Base. It builds its output objects of type clsBriridor_Destino through Montar_Briridor, which sets Briridor_Produto from the constant cntBriridor_Produto. Yet the same file already calls its base-row helper Montar_Linhas_Base, and its doc comments speak of rows. So the code names one concept two different ways, and "Briridor" is not a word a reader can make sense of. It also shows up in the exception text and in a Portuguese comment ("Uma briridor por coluna com valor"), and in sibling classes' summaries ("primeira briridor da planilha").

The need is readability and a correct user-facing message, not a fix to behaviour. Every place that means "row" should say Linha: the loop index, the group text variable, the parameters of the cell helpers, the local finish list, the builder helper (Montar_Linha), the constant (cntLinha_Produto), and the destination type and property. I am keeping the constant's value "FENVETOR" and every comparison, bound and condition exactly as they are. The loops still run from TopRowIndex to BottomRowIndex inclusive, and the same null checks skip empty or text-stored numbers.

I am choosing a plain rename rather than adding a Linha-named alias or wrapper over the old type. The code already uses Linha for the neighbouring concept, and an alias would keep the odd word alive in the destination type and property that every schema depends on. A rename across the board is mechanical and leaves no second name to maintain.

The catch is that this is not local to one file. clsBriridor_Destino and its Briridor_Produto property are shared. Each sibling schema class under F000966 has the same Processar signature returning that list, the same cntBriridor_Produto constant and the same loop. So the destination class, its property and all those schemas must change together, or the build breaks. The Portuguese summaries and comments in the siblings ("Cada briridor de medida…", "A briridor do sistema giratório…") need the same treatment. Anything else that consumes the destination type, such as an exporter, a grid binding or a mapper keyed by property name, still needs a look. A reflection- or string-based mapping on "Briridor_Produto" would not be caught by the compiler.

The one visible behaviour difference is the exception message from the product-name lookup, which becomes "…na primeira linha da planilha de origem." If any caller or test matches on the old text, it needs updating. I also want to check that the rename does not accidentally touch text that legitimately contains similar letters, and that the cntRotulo_* values and regexes stay untouched.

A test should pin down that importing a representative sheet yields the same rows as before. That means the same count, Tipo_Produto, Descricao_Acabamento, Largura, Altura and Custo values, with Linha_Produto equal to "FENVETOR" and Unidade "UN". It should include a "Ø" row, a "SISTEMA GIRATÓRIO" row and a "BASE " group, so both the finish path and the base-row path run. A second test should assert the new wording of the missing-product-name exception.